After an avatar upload finishes, the client sends the upload notice (C2S_AVATAR_UPLOAD_NOTICE) to the server more than once as frames keep running. The server should be told once per upload, so that repeated notices do not reach it and the photo flow stays predictable.

The account test already checks that, after the upload, the notice carries "photo-77.png" and the photo panel is hidden. It never checks how many notices go out in later frames. The cause probably sits in whatever per-frame or completion callback sends the notice: it likely stays armed after the first send and fires again. That code still needs a look, and the fix belongs there. A guard in the test, or a change to what the test counts, would not fix it. The notice should be sent only when the upload completes and never again afterwards.

The test should run five more frames after the first notice, then assert that exactly one C2S_AVATAR_UPLOAD_NOTICE request has been sent. The checks that follow stay as they are: the hidden panel, and the download giving up after 15 s of frame time. They confirm that the one-shot notice still leads to the texture download. A second upload, if the flow allows one, should still send its own notice, so the guard has to reset for each upload and not stay set for good.